The end-to-end walkthrough program no longer shows much of the mod. Its settings step clicks a "Trailer Brakes" entry, but the settings screen now groups options under collapsible headers such as "▶ TrailerBrakes". The walkthrough never edits a value or checks that it reaches Settings.cfg. The HUD is off by default, so the "HUD while driving" section has nothing to print. Traction control and the load's frozen state are never reported, and the pause step does not pause Rigidbodies the way the game does. I want the walkthrough to cover all of these so its output is a real check of the mod.

Today the program loads the menu, opens the mod's settings, clicks "Trailer Brakes", prints the screen and closes it. It then loads a truck with two trailers, drives for five one-second steps, prints the HUD and brakes, and toggles Time.timeScale to 0 and back to check that the truck is not left kinematic. The settings screen now uses collapsible groups with a "▶" prefix, so the old click label probably opens nothing. The walkthrough also never turns the HUD on, since the HUD is off by default, so the HUD section is likely empty.

For settings, I'll expand "▶ TrailerBrakes", type 450 into InputBox_BrakeForce and press Return. Then I'll read the BrakeForce= line from Settings.cfg in ModLoader.GetModConfigFolder(mod), which proves the edit was saved and not just drawn. Next I'll click "▶ HUD (May lower FPS)", "Enable HUD: OFF" and the two auto-shift panel toggles, running a frame after each so every click lands on the redrawn screen. Enabling only two panels keeps the HUD dump short while still showing that panels sit inside their group.

While driving, I'll extend the loop from 5 to 7 steps so the auto-shift and traction logic have more time to act. After the loop I'll print the stiffness of the first driven wheel's forward friction, which reflects traction control, and whether the pallet's Rigidbody is kinematic, which reflects the load fixer freezing cargo while driving. I'll print the pallet state again after the player leaves the truck, where it should be released.

The pause step only sets timeScale, but the game's own pause also pauses Rigidbodies. Without world.Main.PauseRBs() and UnPauseRBs(), the mod's RB pause fix is never exercised. I'll call them next to the timeScale changes, with a comment saying the fix is meant to skip that pausing. The output should pin down several things: the saved BrakeForce line, the HUD text while driving, the grip multiplier, the pallet frozen while driving and not after leaving, and the truck not kinematic during or after the pause.